Mission-scene and drone code reads its session and map state from more than one place: mission-state and app-settings objects, plus a separate namespace import. That makes it hard to know which values are live. The shared game state should be the single source for the tutorial flag, observer role, mission-loaded check, ground-camera field of view and map centre. Stale landmark and origin coordinates should go, so callers can't read outdated values.

The partial GameManager class already holds the session statics: playerType, selectedMission, mapWithLandMarks, gpsTime and slerpEnabled. It also still carries originLongitude/Latitude, four landmark fields and sfsApiVersion. The map maths is moving to the CenterLatitude, CenterLongitude and CenterScale values, so those older fields probably have no remaining readers. I still need to search the whole project before deleting them. The mission loader needs a tutorial flag, a public-observer check and a "mission loaded" check, and the ground camera needs horizontal and vertical FOV values. So I'm adding IsTutorial as a plain static, plus groundCameraHFOV = 75 and groundCameraVFOV = 42 as defaults.

For the observer and loaded checks I'm using read-only computed properties rather than stored booleans. A second copy of the role or mission state could drift from playerType or selectedMission. Deriving the values keeps them always consistent. IsTutorial has no existing source, so it has to be settable, and whoever starts a tutorial must set it and later clear it, because statics survive scene loads. Callers in the mission loader, MainDrone and DroneTransform switch to these members. The GroundCameraSwitchButton event rename has to match in its own file. A test should check that IsPublicObserver is true only for CrewRole.PUBLIC_OBSERVER, and that HasCurrentDetail follows selectedMission being null or set.